The ageing-group settings form crashes in a few ordinary situations. Clicking the header of the colour-button column on either grid opens the colour picker and then fails, because there is no row to colour. Checking a row whose previous row has no day count throws instead of warning. Loading saved groups where the open-ended row (999999 days) is the first row also throws. All three cases should be handled gracefully: a header click does nothing, the day-order check shows its normal warning, and the form loads with the stored group name.

The form has two grids, dgvWei and dgvYi, and each has a CellClick handler. When e.ColumnIndex is 3, the handler opens colorDialog and stores the chosen colour as the back colour of column 2 in the clicked row. DataGridView raises CellClick for header clicks too, with RowIndex set to -1. So clicking the column-3 header opens the dialog, and indexing the rows at -1 then fails. My fix is to require e.RowIndex >= 0 in both handlers, so a header click is ignored before the dialog ever opens. I prefer this to catching the failure afterwards, because the user should not see a colour picker at all when there is no row to colour.

The day validation checks that a row's day count is strictly greater than the previous row's. It already guards the current cell against null and skips zero. It does not guard the previous cell: it parses dgv.Rows[intRowIndex - 1].Cells[1].Value with int.Parse directly. That value can be null, or an empty string, since the open-ended row is shown with an empty day cell ("最后一行显示为空"). Either one makes the parse throw.

I do not want to skip the comparison in that case. A row with a real day count placed after a blank row is still out of order. So I treat a null or empty previous value as a failure of the rule, which shows the existing "输入的账龄必须大于上一个账龄" warning and returns -1. The short-circuit order matters here: the null and empty checks must come before the parse inside the same parenthesised clause. Whitespace or other non-numeric text in the previous cell would still throw. Input rules elsewhere probably prevent that, but it is worth a look.

Loading has the same kind of fault in both grids. The open-ended row's label is built from dt.Rows[i - 1]["FDays"] plus one and "天以上". If that row sits at index 0, the code reads index -1. I add i > 0 to the condition, so at index 0 the row falls back to FGroupName. I keep the day cell logic as it is, so the 999999 row still shows an empty day value. That stored-name fallback is the only sensible label when there is no previous row.

If the previous row's FDays is itself non-numeric, loading would still throw. I am leaving that alone because saved data should not contain it. The same ternary appears in both loading loops, so I change both of them together.

Tests should cover these cases. A header click on column 3 in each grid must not open the dialog and must not throw. A body click must still set column 2's back colour. Validation must warn and return -1 when the previous day cell is null or empty. It must still accept a strictly larger value and reject an equal or smaller one. Loading data where a 999999 row comes first must show its FGroupName. Loading 90 followed by 999999 must still show "91天以上".